On the assessment report page, a user opens the complete report tab, picks a region such as "Default" and generates the complete report, which shows it in a browser on that tab. If they then go to another page and come back to the report, the complete report tab still shows the old browser. It should show the region list again, so a new region can be chosen and the stale report is not kept on screen.

When the report control is hidden, ReportControl_VisibleChanged unsubscribes the SelectionChanged and OpenComplete handlers, unhooks the culture-change handler and sets webBrowserControl to null. Showing it again creates a fresh browser. Nulling the field only drops our reference, though. The old WebBrowserControl that the complete report button placed on completeReportTabPage is still a child of that page, so it covers the tab when the page comes back. The fix I want is to call Dispose on webBrowserControl before nulling it. Disposing a control takes it off its parent, so the tab page loses the stale browser without the hide path needing to know which page it was on. Removing it from a specific tab's Controls collection by hand would be more fragile. I will also update the summary comment to describe this. Whether cRegionListBox becomes visible again through the tab selection handler, or needs its own reset, still needs a look.

The test has to go through the real navigation. It creates an assessment, clicks the report entry in the bottom navigator, selects the complete tab, picks "Default" and clicks cCompleteReportButton. Then it checks that a browser is on completeTab. Next it navigates to another entry and back, and reselects the complete tab. At that point it checks that no WebBrowserControl remains on the tab and that the region list is visible. The control keeps its application manager in a static field, so the test sets that field to the current manager through reflection. It reads the private tab, page, list box and button fields the same way.